When a user's rights on a node in the MFTDesktop tree are reduced, the node keeps showing the old rights after its cached permissions are recomputed. A revoked right should stop applying as soon as the node's permissions are recomputed, so the UI does not offer actions the user can no longer perform.

The Permissions getter caches its result in _Permissions until EntityUpdated clears _PermissionsSet. On recompute, the branches below build the value by ORing flags into _Permissions, taking the node's own security entry or copying the parent's rights. Because _Permissions still holds the previous result when that happens, any flag granted before survives, and a revoked right is ORed back in. The doc comment even says a node type with no matching branch keeps whatever _Permissions already holds, so stale rights can linger there too.

The fix I prefer is to reset _Permissions to None at the top of the recompute, before any branch runs. Patching each branch to assign instead of OR would be more edits and easier to get wrong. After the reset, a node type with no branch ends up with no rights, and the doc comment should say that. A test should grant a right, compute Permissions, revoke the right, raise EntityUpdated, and check that the flag is gone. It should also check that an unhandled node type yields None.